The update window has several rough edges. If starting the download fails, the button is re-enabled but the user is never told why. A server that sends no content length can break the progress bar. Closing the window mid-download leaves the transfer running. Also, a download error message containing brace characters can itself make the error report fail. The update flow should report failures clearly and stop cleanly when the window is closed.

In the method that starts the download, the catch swallows the exception and only re-enables buttonOK, so the user sees nothing. I'll catch it as ex and show ex.Message in a warning MessageBox before re-enabling the button. In the completion handler, e.Error.Message is concatenated straight into the format string passed to String.Format. Any brace in the message makes String.Format throw a FormatException instead of reporting the real error. Passing a fixed "{0}{1}" format with the message and the optional inner-exception text as arguments fixes that.

wc_DownloadProgressChanged casts e.TotalBytesToReceive to int and assigns it to progressBar1.Maximum. When the server omits the length, that value is probably -1, and a negative Maximum will likely throw. I'll only update Maximum and Value when the total is greater than zero, and still call Application.DoEvents either way. I'm not switching to a marquee style, which would be a bigger UI change.

In FormUpdate_FormClosing I'll call wc.CancelAsync() when wc is not null. I still need to check that wc_DownloadFileCompleted copes with a cancelled download and does not try to launch a partial file.

Tests should cover: a message containing braces, a missing content length, closing the form mid-download, and a failure when starting the download.